In the threshold settings window, typing a non-numeric level code or threshold (基準値) in the detail grid and then moving to another item, or saving with a row where only 基準値 is filled in, fails with an unhandled error instead of a message. The user should get "レベルコード・基準値は数値で入力して下さい。", the window should stay open on the item, and nothing should be saved.

When the user picks another row in dgv項目, the handler calls 閾値反映(), which walks dgvDTL and rebuilds 編集中詳細 with int.Parse on cell 0 and float.Parse on cell 2, both via Value.ToString(). Text like "abc" makes the parse throw FormatException, and nothing in the handler catches it. A new row with only 基準値 typed has a null level code, so Value.ToString() throws NullReferenceException before any parse runs. I will switch those two cells to Convert.ToString, which turns null into an empty string. Then both cases fail the same way, with FormatException. That lets one catch cover both, rather than adding separate null checks.

In the selection handler I will wrap 閾値反映() and catch FormatException. On a catch I show the message with a Hand icon and return before 編集中詳細 is reassigned and dgvDTL is cleared. The bad value then stays visible for correction. The save path also calls into this conversion, so I still need to check that cmdSave catches FormatException the same way and writes nothing. A test should cover both: moving items with "abc" keeps the value in the grid, saving with a 基準値-only row keeps the form visible, each case shows the message once, and the table contents are unchanged.